The Windows session interop declarations include enum members and a whole connect-state enum that nothing uses. That dead code adds surface and noise. Trim the interop down to what the session lookups actually need, and keep the native calls and struct layouts working exactly as before.

The WTS_INFO_CLASS enum lists eight members with implicit values. Of those, only the user name and domain name queries are probably used. WTS_CONNECTSTATE_CLASS exists only to type the State field of the session info struct. Nothing probably reads State by name, so the full ten-member enum is dead weight. This cleanup sits alongside others in the project, such as the unused Keys property and AgentConfig.ToXml going away.

If I delete the unused members, I have to pin the two that remain to their native values, WTSUserName = 5 and WTSDomainName = 7. Otherwise they renumber to 0 and 1 and the query returns the wrong data. Changing State to int keeps the struct the same size and layout, because enums marshal as 32-bit ints. I still need to check that no code compares State against the old enum members. A test that looks up the current session's user and domain would catch any wrong numbering, but it can only run on Windows.